Card and port status reads can hang when they run alongside chassis or card state changes on other threads. They should never stall this way. The reported values must not change: when a card counts as down, what status it shows, and that ports on a down card show as down.

Today the card's Down getter holds the card's m_lock while it reads m_chassis.Down. The port's getter holds the port's m_lock while it reads m_card.Down, which in turn takes the card lock and then reaches the chassis. The card's status getter also calls this.Down while already holding m_lock. Monitor re-entry makes that last case harmless on its own, but it still keeps the lock held across the whole parent chain. Holding a child lock while waiting on a parent lock is risky. If some path takes the parent's lock first and then reaches into a child, perhaps when it propagates a state change, the threads can probably deadlock.

My fix is to read the parent's state into a local before entering the lock, then use that value inside it. A strict global lock order would also work, but it is harder to enforce. Taking the snapshot first is local and easy to check.

The snapshot can be a moment stale. I accept that, because the returned value was only ever momentary anyway. Other places in this file that read parent properties under a lock still need a look.

Tests should pin down three things. First, concurrent chassis toggling while ports are queried must not hang. Second, a card must still count as down when the chassis is down or its portVector is empty. Third, the status must stay 5 or 4, and a port on a down card must still return 8.